The partial `DocumentPdf` class has many small helpers whose names say little. Each layout file uses its own short name for the same kind of cell styling or amount test, such as `TD`, `TCell`, `H`, `hc` and `HasMoney`. This makes the renderers hard to read and to keep consistent. The bill-style credit/debit layout should use the same shared, descriptive helpers as the other document layouts. What each document prints must stay the same.

This layout splits the journal rows into credits and debits. It keeps a row on a side when `HasMoney` says that side's amount is present, so a row carrying both amounts shows on both sides. It then fills a seven-column table row by row, padding the shorter list with nulls. Every body cell is styled through `TD`. The sibling layouts are moving to shared names: `FooterCell`, `BillCell`, `HeaderCell`, `SumAmounts`, `HasAmount`. This file should follow so the partial class has one vocabulary. I point the side filters at `HasValue` and the body cells at `BillCell`. Whether `HasValue` and `BillCell` behave exactly like `HasMoney` and `TD` still needs a check where they are defined. Otherwise rows could drop out of a side, or the borders and padding could shift. I am only renaming calls. The seven-cell row shape, the empty spacer cell between the two sides and the right alignment of the amount columns all stay as they are.

The old helpers may still be referenced from files I haven't touched. I need to grep for remaining uses before deleting them, or the build breaks. A rendering test should pin down four things. A row with both a credit and a debit appears on both sides. Blank amounts are excluded. A "Cash" type label still switches the captions to Receipt/Payment. Each body row still produces exactly seven cells, so nothing shifts columns.